The View menu offers only one extra column view for the task list (Task Schedule), and Task Estimation and Task Budget are missing. Users want to see open tasks with their schedule, estimation or budget columns, just as the project list already allows, so they can plan and track effort and cost.

Today GridTaskView's ShowTasksByCompletion(closed) only selects the completion filter in filterPanel and refreshes. It never swaps the grid's columns, so the task view has no way to show a different column set per command. The project list already keys column sets in the document model by command id, such as ViewProjectActiveProjectSchedule. I will follow that pattern rather than hard-code columns in the view. One handler covers ViewTaskScheduleTasks, ViewTaskEstimateTasks and ViewTaskBudgetTasks, showing open tasks (closed = false) with the layout that GetModel().GetGridLayout returns for the command's id. The existing one-argument overload will pass GetCommandContextId() to the new overload, so the current views keep working through the same path.

Other pieces have to change too. The model needs column arrays for the three new ids, and the View menu needs the Estimation and Budget buttons placed after Task Schedule Details. A test should switch between the views and check that the completed task is hidden and each column list is right. It should also check that switching back to All Tasks brings back both tasks and the full columns.